In the auto-adjust tuning view, the move-distance check is inverted. A distance inside the configured motor range is treated as an error and shows the range-limit message. A distance outside the range is accepted. Separately, when program-jog function 30 is not of type 1, reading the pitch fails because the pitch text is never set. In that case the unit multiplier should simply stay unchanged.

The distance validation parses uiNumTxtMoveDistance into iDistance. It then takes the error branch when IC.m_intRangeMin <= iDistance and IC.m_intRangeMax >= iDistance, which is exactly the in-range case. Valid inputs get rejected, and out-of-range ones slip through. The fix is to negate the condition properly: error when m_intRangeMin > iDistance or m_intRangeMax < iDistance. The limits themselves stay inclusive. The comment also has to be corrected, since it currently describes the wrong behavior as intended. The branches inside, which depend on m_intMotorType, stay as they are.

In the pitch routine, when GetPJogPrmData(30, ...) succeeds but the type is not 1, strPitch stays empty. Execution then falls through to double.Parse, which throws. I could default strPitch to "0", but that would silently change the multiplier. Returning true early in the non-type-1 case leaves the multiplier as it is and still reports success. That matches "not applicable" rather than failure. I'll update the comment too.

Tests should cover several cases. A distance exactly at min and at max is accepted. Min−1 and max+1 show the error. A type other than 1 returns true without parsing. Type 1 still computes the multiplier, for example 50 for pitch 2 and multiplier 0.5.